Generating a bill from a consultation's outstanding items no longer fits the shared cart and printing helpers. The bill's cart should follow the current price profile like the other sales screens, so patient bills stay consistent with normal sales and still print and save.

Right now the consultation billing handler asks for a blank cart with no profile. It sets the customer from the consultation view, forces PercentageDiscount to zero so item prices are used as given, and passes the cart through Common.SetPrintType with PrintSize.Auto before calling _stockRep.Save. The shared helpers are changing: cart creation now takes a profile id, and SetPrintType probably now returns a more general type than Cart. So this call site needs updating.

I'll pass Common.GetProfileId() when creating the cart and cast the result of SetPrintType back to Cart before saving. I could add a profile-less overload just for this screen, but then clinic bills could drift from normal sales, so I'd rather pass the profile explicitly. I still need to check what GetProfileId returns when no profile is set. The no-discount rule stays as it is. A test should confirm that a consultation bill carries the current profile, keeps a zero percentage discount, and saves and returns a code.